The shared string helpers in the connector have meaningless one-letter names. A case-insensitive comparison is called `StringOps.V`, and substring and character-access helpers are called `O`, `s` and `D`. Reading code such as the template tag attribute parsing, or the check that treats "false" as false, means looking up the helper every time, and that makes errors more likely when the code is edited. I want these helpers to have names that say what they do, with every caller updated. Behaviour must stay exactly the same, including which attribute spellings are accepted and how truthy values are judged.

In this file every tag handler reads its attributes by calling `StringOps.V(name, "...")` against a fixed set of keywords. The conditional tag checks "attr", "item", "action" and "value". The equals handler also checks "case". The notnull, notequals and notexist handlers check a subset. The library handler checks "lib", "prefix" and "ns". Any other name throws a `TagException`, for example "Unknown attribute " plus the name for `mirorel:equals`. The conditional tag also uses `V(value, "false")` to decide truthiness. Its comment says an empty string or "false" in any case counts as false, and anything else, "0" included, runs the children. So `V` is a case-insensitive equality check, and nothing in its name tells you that.

The cost is readability. Other files have the same problem. The replication column test against "*", the boolean column conversion against "true", the Insights table check and the filter name resolution all go through `V`. The path handling code uses `O` and `s` for three- and two-argument substrings, and `D` for reading from a buffer at an index. My plan is to rename the helpers themselves: `V` becomes `EqualsIgnoreCase`, `O` and `s` become overloads of `Substring`, and `D` becomes `CharAt`. Then I rewrite each call site. In this file that means only the `V` calls.

I could replace the calls with the framework's own case-insensitive `string.Equals` overload. But I would first need to confirm that `V` uses the same comparison rules, meaning culture or ordinal and the handling of nulls, and I haven't checked that. Renaming keeps the exact implementation and so keeps behaviour identical. It also keeps one place to change later. I also decided against adding a descriptive alias next to `V`, because that leaves two names for one operation and keeps the confusion.

I need to be careful about scope. `V` is a common member name in this codebase. In the boolean conversion file, `booleanColumns.V(index)` is a different method on a list type and must stay as it is. Only calls qualified with `StringOps.` get renamed. The same goes for `D()` and `R()` on the buffers in the path code, which are not the static helper. Once the old names are gone, any missed caller stops compiling, so the build itself is the check that nothing was left behind. More files than these call the helpers, and all of them need the same treatment.

On edge cases, the truthiness check still calls `value.Equals("")` before the comparison, so a null value behaves exactly as before. In the boolean conversion, the explicit null check before the "true" comparison stays in place. The keyword comparisons keep their case-insensitivity, so a template that writes `ATTR=` or `Action=` still parses. The order of the if/else chains doesn't change, and neither does the exception text for unknown attributes.

Tests should lock that behaviour down so a future cleanup can't quietly change it. A tag whose attributes are in mixed case should be accepted. An unknown attribute should still raise the `TagException` with the tag name and message. The conditional tag should skip its children for "", "false" and "FALSE", and run them for "0" and "true". Outside this file, a replication column of "*" should still skip the key validation. A boolean column value of "TRUE" should become "1", and null should become "0". The path normalisation should still turn "/json/data[0]/name" into "/json/data/name" and drop a trailing slash.